The creatable drop-date control class in CTDROPDATELib exposes the methods of _DctDropDateEvents's sibling dispatch interface (properties and AboutBox), but none of the control's events. A .NET host cannot subscribe to Click, DblClick, the key and mouse events, CtrlError, Change, ClickDrop, ClickSpin, MouseOn or FirstDraw on the class itself. Those events should be declared on the class so handlers can be attached directly with the usual event syntax, and still reach the control.

The class today declares extern methods that the runtime forwards to the dispatch members by DispId, and it lists the source interface in ComSourceInterfaces. That attribute tells COM which outgoing interface the control fires on. It gives .NET code no event members on the class. So a caller holding an instance of the class has nothing to add a handler to. The events interface _DctDropDateEvents_Event carries a ComEventInterface naming the provider, and that provider finds the connection point and advises one sink per handler. What is missing is the class-level surface that reaches it.

I plan to declare each of the fourteen events as a public virtual extern event, typed by the same delegate the events interface uses. The runtime then binds them through the provider, just as the extern methods are bound by DispId. I prefer this to writing add/remove bodies that construct _DctDropDateEvents_EventProvider by hand. The provider is internal, and the runtime already creates it with the control object. Duplicating that wiring would split the sink bookkeeping. The names and delegate types must match the interface exactly, or binding probably fails. I also want to extend the header comment to say how the events are bound.

A test should check several things. Adding a Click handler advises a sink and the handler fires. Removing it unadvises that sink, and the connection point is released once no sink is left. For KeyPress and KeyDown, a value the handler assigns to the by-reference argument should reach the control.